The default SDO COB-ID bases (0x580 for the server and 0x600 for the client) are hard-coded again in every SDO transmission constructor and start check. Some use hex and others decimal (1408, 1536). These defaults should be defined once so the literals stop drifting apart, and the default behaviour must stay exactly the same.

Today the block download sub-block transmission's constructor and its IsTransmissionStart both default serverCobId to 0x580 and clientCobId to 0x600. The same pair shows up across the other CANopen SDO classes and their EtherCAT mailbox wrappers. Some of those wrappers write it as 1408 and 1536, which hides the fact that the values are identical and leaves room for one copy to be edited on its own. I want a single shared constant pair for the SDO server and client COB-ID bases and will use it for every default. A C# default parameter needs a compile-time constant, so these have to be `const ushort` fields, not static readonly ones or properties.

This class and all its sibling SDO classes, the upload, download, block and EtherCAT variants, need the same substitution. I'll also grep for any leftover 0x580/0x600/1408/1536 literals still to review. Callers that pass explicit COB-IDs are unaffected. A test should pin the constants at 0x580 and 0x600 and confirm that transmissions built with default arguments still match messages on those bases.